If the remote end closes the connection partway through a proxy handshake, the proxy client hangs instead of failing. The blocking read loop keeps calling Socket.Receive, which returns 0 on a closed connection, so the loop never ends. Async negotiations have the same problem. A closed or reset connection during negotiation should surface as a socket error so callers can handle it.

The blocking read helper loops while receivedCount != count and adds whatever Socket.Receive returns each time. Once the peer has shut down the connection, Receive returns 0 on every call, so receivedCount never grows and the loop spins forever. I add a check on each read: if the result is zero or less, I throw SocketException with ConnectionReset. Returning a short buffer or a null would make every protocol parser check a length it currently trusts to be exactly count, so I throw. Callers probably already catch SocketException from the socket itself, so they get a familiar error type.

The async paths have the same hazard when they call Socket.EndReceive, so I wrap it in an EndReceive helper that applies the same zero check. While I'm in here, the per-protocol async code probably repeats the setup of PendingResult and Callback. A BeginResult helper can own that setup and complete the result in a finally block, so a throwing callback still completes it. Each subclass's async handlers still need a look so they use these helpers. Tests should pin down that closing the server side mid-handshake throws SocketException on both the sync and async paths instead of hanging.